Querying subtypes by domain and part type leaves a join to R140_FAMILIES stuck on the shared subtype table query. Clearing the query does not remove it, so later queries that use the shared query get an unexpected join and wrong or duplicated results. Each lookup should leave the shared query untouched.

Right now this method takes SubTypeTableQuery, the shared instance, adds where clauses for domain and part type, adds a join from R140_FAMILIES.C022_ID to C022_SUBTYPE.C022_ID, and sets Distinct. The existing comment already admits the problem: the join lands on the shared query, and clearing it does not drop joins. So every call stacks another join on the shared object, and other callers of SubTypeTableQuery inherit it. Distinct is probably set on the shared object too, which needs a look.

I could strip the join again after running the query, but that breaks if an exception is thrown between adding and removing it. It also does nothing for the Distinct flag. Starting from a fresh query per call is simpler, so I use GetNewSubTypeTableQuery and update the comment to say the join goes to a separate query. I still need to check that GetNewSubTypeTableQuery builds the same fields and table setup as the shared property. A test should call this lookup twice and then run a plain subtype query. The plain query should have no R140_FAMILIES join and should not be distinct, and the join count should not grow from call to call.